When a weapon is added to an empty inventory, it becomes both the default and the current weapon, but its changes are never reported as changes to the current weapon. Removing the weapon that is currently equipped also leaves it as the current weapon. The current weapon should always report its changes, and removing the equipped weapon should fall back to the default weapon.

In the setter, when currentWeapon is null, the incoming value is assigned to both currentWeapon and defaultWeapon, and the type check that follows then returns. Because of that early return, nothing else in the setter runs for this first weapon. So the first weapon never gets OnChangeCurrentWeapon attached to its Change event, even though it really is the current weapon. I attach that handler right at the point where it becomes current. I still need to check that the normal switching path detaches OnChangeCurrentWeapon from the old weapon. Otherwise a later switch could leave a stale subscription.

In the removal path, the weapon's OnChangeWeaponData is unsubscribed, but currentWeapon can still point to the removed object. I now call SetDefaultWeapon when the removed weapon is the current one. This happens before the inventory's Change event fires, so listeners see the new state. I need to confirm that SetDefaultWeapon detaches OnChangeCurrentWeapon. I also need to check the case where the removed weapon is the default weapon itself, since that could point current back at the object that was just removed.

Tests should cover three things. Changing the first weapon added should raise the current-weapon notification. Removing the equipped weapon should make the default weapon current. Removing a weapon that isn't equipped should leave the current weapon alone.